The data-source base class and the CubeData members it overrides carry opaque names like __nc56820ec99f886dd0797f21c. That makes the loading, count, item-access and index-check entry points hard to read, search for and use correctly. They should have descriptive names that say what each one does.

DataSourceBase overrides three CubeData virtuals. The first returns LoadItemsRoutine(), the second forwards to GetCount(list), and the third forwards to GetValue<T>(index, list). It also has a protected helper that rejects bad indices. All four carry meaningless hashed names. The doc comments in CubeData already say what they do: load items, count the items in a list, and fetch the item at an index. So LoadData, GetListItemCount, GetListItem<T> and ValidateIndex follow from that. This is a pure rename. The bodies, signatures and parameters stay as they are.

Because these are overrides, the base declarations in CubeData must be renamed together with them. Otherwise the override keyword fails to compile. Every other override needs the same rename, such as ExperienceContext, including its base.GetListItem call. So do all callers, like MapVisibilityPresenter, and the ValidateIndex calls in ClanInvitesLoader and HeaderListDataSource. Other subclasses and callers across the project probably need a search too. The ISaveGameService member can get its name in the same sweep. A compile plus existing behaviour checks should be enough. A test could confirm that a subclass's GetListItemCount and GetListItem still return what GetCount and GetValue give.